The forms still reference the old Firebird ADO.NET namespace, FirebirdSql.Data.Firebird, for connections, commands, data adapters, parameters and FbDbType. The project is moving to the newer Firebird .NET client, whose types live under FirebirdSql.Data.FirebirdClient. As long as these references remain, the forms will not compile against the new provider, and the application stays tied to the outdated one. The GSS edit form and the other forms that use Firebird should build and run against the new client. Their queries, parameter bindings and data behaviour should stay exactly as they are now.

Right now the GSS edit form imports FirebirdSql.Data.Firebird. In InitializeComponent it builds its Firebird objects with fully qualified names from that namespace: the adapters daRSS and daGSS_Mappen, the commands comRss, FbCommand2, FbCommand3, FbCommand4 and FbCommand7, and the GSS_MAPPEN command set. The DELETE, INSERT, SELECT and UPDATE commands on GSS_MAPPEN each add FbParameter instances through the long constructor. That constructor takes the name, FbDbType.Integer, size 0, Input direction, nullable false, precision and scale 0, the source column, a DataRowVersion and a null value.

We are switching to the newer provider, and it exposes the same types under FirebirdSql.Data.FirebirdClient. So the cause here is only naming. Every place that spells out the old namespace, whether in the using directive or in a designer-style fully qualified name, breaks once the old assembly reference is gone. The type names FbDataAdapter, FbCommand, FbParameter and FbDbType are the same in both, so nothing about the logic needs to change.

One option is to change only the using directive and drop the qualifiers. That fights the designer-generated style of InitializeComponent, which always writes fully qualified names, and it would make this form look different from the others. The other forms being changed alongside this one keep the qualified style and just swap in FirebirdClient, in their field declarations, in their constructors, and for FbConnection fbcon. So I will do the same here: update the using directive and change every qualified occurrence in place. Keeping the edit mechanical also keeps it easy to review across all the forms.

The part most likely to go wrong is the FbParameter constructor overload. I am keeping that ten-argument call unchanged. I still need to confirm that the FirebirdClient version of the provider offers a matching overload with the same argument order. If it does not, these lines will fail to compile, or worse, bind to a different overload. The same check applies to DataRowVersion.Original on the DELETE parameters and on @MAPPEIDOLD in the UPDATE. The UPDATE uses @GSSID in both its SET and WHERE clauses, which depends on the provider handling a reused named parameter. I will leave the SQL text alone, but this behaviour needs a look under the new client.

Beyond this file, the field declarations for these members are probably in a part of the form I am not touching in these hunks, and they must be changed too or the assignments will not type-check. The project also needs its assembly reference switched to the new provider. Any other source file that still names FirebirdSql.Data.Firebird has to be updated, or the build fails. A project-wide search for the old namespace after the edits should come back empty.

For testing, the build is the first check: no remaining references to the old namespace should resolve. At runtime, opening a GSS entry should load its GSS_MAPPEN rows through comGSS_MAPPEN, filtered by @GSSID. Adding, changing and removing a folder mapping should run through daGSS_Mappen. The UPDATE should match its rows using the original MAPPEID value, and the DELETE should match on the original GSSID and MAPPEID.